When a moved opening is selected in the openings element browser grid, the right-click context menu does not let the user process it, and the copy-value command cannot tell which element the selected row belongs to. Users need the grid's menu to offer processing of a moved opening. Copy-value should resolve the right element and parameter from the selected cell, so openings can be handled straight from the browser.

The grid's backing table only carries AGAElementHid, AGAElementHIDParameters, UNIQUE_ID, AGARowVisible and IS_VIRTUAL_ROW as fixed hidden columns. No integer element Id is stored on the row. The always-selected parameter list also leaves out the opening change-type field from GlobalParametersOpenings and PelreLiaHasWHParam. The menu-opening logic in the openings MenuCommandsController probably checks one of those to decide whether menuItemProccessTree is enabled. CopyValue.CopyValueGetDataFromDataGrid probably looks up the element by an Id column. With neither column in the table, the menu item stays disabled and the lookup finds nothing. I would rather add an "Id" int column, filled from element.Id.IntegerValue next to UNIQUE_ID, and force the opening columns into selectedParameters than teach each consumer to parse UNIQUE_ID or ElementInfoCS. The consumers already expect those column names, so adding them is the smallest fix.

A test should build the browser, select only the Mark cell of the moved opening's row, and call cmGrid_Opening on the grid. It should then assert that menuItemProccessTree is enabled. It should also call CopyValueGetDataFromDataGrid and check that it returns true with exactly that opening and "Mark" as the parameter name. Selecting a single cell checks that the row resolves to one element and does not pull in others. Virtual rows with no element still get no Id, which I should keep in mind when reading the column.